The text-mode marker pass in `iN` takes its child count from `children.Eba()`. That name is unclear and does not match the `size()` accessor the node list is meant to expose. The pass should read the count through `size()`, so the code stays consistent with the list type and keeps building as that type changes.

`iN` takes the child list `XP` from `node.us()` and walks it by index. For each `LatexBlock` child whose text starts with `textModeMarker`, it takes the rest of the text as a command key, for example "textit" from "\latexTextModetextit". It does this only when a following sibling exists, so a marker that is the last child is left alone. The count is read twice, once as the loop bound and once in the `i + 1 <` guard, and both calls go through `Eba()`. The list type is probably moving to a `size()` name alongside `@get`, and I expect other files to change with it.

I am switching both calls to `size()` and leaving the bounds logic as it is. `i < count` still guards the loop, and `i + 1 < count` still protects the look-ahead for a trailing marker. A test should pin down that a marker in the last position stays untouched and that a marker followed by a sibling still yields the right key. I still need to check other callers of `Eba()` on `XP`.